Calls to the custom message box pass a first argument held in locals named `displayType`, `boxType`, `x`, `number`, `in1` or `buttonType1`. Those names suggest it picks a box or button style, so the code misleads whoever tunes these popups. The names should say what the value really controls, the same way at every call site, while every popup behaves exactly as it does now.

In this file, the save-failure popup, the "Selected Settings Saved!" popup and the out-of-range warning each call ShowBox with a small integer (2, 2 and 5). The local holding it is called `displayType` or `boxType`. Other files use still more names. I read ShowBox's first parameter as how long the box stays up, in seconds, and I should confirm that against its signature before settling the name. The current names invite someone to change the number expecting a different look rather than a different duration.

I'll rename the local to `seconds` at every call site and keep each value as it is. I could pass the literal directly, but the named local is clearer, and it keeps each call the same shape. A shared constant doesn't fit, because the durations differ (2, 3, 4, 5, 6, 12). The response checks against "1" and "2" stay as they are. In the files where one method already declares `seconds`, I need to check that the later declarations don't collide in the same scope. Behaviour doesn't change, so the test is that the project builds and each popup still shows for the same time.